The OnDeviceFound handler on the Selrafen event sink has parameters named ifc, info and __MIDL_0008, which say nothing about what they carry. This makes the sink hard to read and maintain. Give them descriptive names with no change in behaviour.

OnDeviceFound takes a SelrafenInterface, a SelrafenDeviceInfo and a Boolean passed by reference. It forwards all three to m_OnDeviceFoundDelegate when one is set. The names tell a reader nothing, and __MIDL_0008 least of all. It is unclear where that name comes from, and it gives no hint of the flag's meaning. I am renaming the three to aInterface, aDeviceInfo and aIgnore. The ref flag reads as an "ignore this device" answer that goes back to the COM caller, so aIgnore fits it. The matching sink method OnFound gets the same treatment, and so do the helper variables b, c and d in the event add and remove accessors.

This is a rename only. The method signature keeps its types and ref modifier. The null check on the delegate stays as it is, and the ref argument still carries back whatever the handler sets. Tests should check that the handler is still called and that a value written to the flag reaches the caller. The delegate type's own parameter names probably need the same look, for consistency.